When the start delay pushes the subtitle clock past midnight, the first cue of the time-of-day subtitle file does not wrap around. For example, starting at 23:59:58 with a two-second delay should give a first cue reading 00:00:00, but it does not. Later cues already wrap correctly after midnight. Recordings that run across midnight need a correct clock from the very first cue, or the time overlay is wrong from the start.

In DateCodeSub, after erstelle_vorspann, the start time is shifted by the start delay with `startzeit = startzeit + verzoegerung`, so the first cue shows the time at its own start. Nothing bounds that sum. A start of 23:59:58 plus 2 seconds lands exactly on 86400 seconds rather than 0, and the first cue's clock comes out wrong. The existing test shows the per-cue advance already wraps (23:59:59 is followed by 00:00:01). So the gap is probably only in this initial shift, which happens before saving and outside whatever handles the later increments.

The fix that touches the least is to reduce the shifted value with `Mod 86400` at that same assignment. Then startzeit always holds a valid time of day before anything is written, and the cue loop and formatter never see an out-of-range value. I also extend the comment's worked example with the midnight case. For the test, I reuse the existing midnight test and queue a second file answer on Oberflaeche. The second save uses the same 23:59:58 start but a two-second delay, and I expect a single cue from 00:00:02,001 to 00:00:03,000 reading "Zeit 00:00:00". That pins down the exact boundary where the sum equals 86400. The first file's expected content stays as it was, which confirms the wrap after midnight in later cues is unaffected.